The CSV user import logs every problem row by calling a method named `A` on the row, passing a separator. The name says nothing, so anyone reading the warnings about bad access levels, departments or truncated fields has to go look up what `A` does. That helper should carry a name that says it joins the row's fields with a separator for a log line. Every call site should read clearly, and the logged text must not change at all. This is a readability cleanup with no change in behaviour.

In the import routine, whenever a row is skipped or a value is cut down, the code writes to `ImportLog.A`. The message is built from `StringTable` fragments, the offending value and the whole row rendered through `row.A(StringTable.GetString87())`. The row type's `A(string separator)` just returns `string.Join(separator, this)`, and its doc comment already says it exists for log lines. The method works correctly. The problem is its name, which hides what it does. `ImportLog.A` is also unclear, but it belongs to a different type, and I'm leaving it alone in this pass.

I'm renaming the row method to `Join` and changing its call sites to match. I'm not inlining `string.Join(separator, row)` at each call site, because that would copy the same expression into every branch. The row type is the natural home for "render me for a log". The name `Join` matches what the body does and what the doc comment describes. I'm not adding an overload or a default separator, because every call site passes the same table entry and the existing signature fits.

The affected call sites in this file are the five log messages: the unknown-value case inside the nested lookup, the two invalid-value branches that `continue`, and the two truncation warnings for access level names against `maxFieldLength` and for department name against `maxFieldLength2`. The truncation itself stays as `Substring(0, max)` when a value is longer than the limit. Other files probably call the old name too, so I need a project-wide search and a build before I'm done. A test should pin down that a row joined with a given separator produces the same string as before, and that an over-length department name still logs the original value, the joined row and the truncated value.